In the SimpleMenuItem code that applies a colour to the menu item's button, the local that holds the button's colour block is named lButtonStyle. That reads as if it were a style object, which is confusing next to the real style lookups nearby. It should get a name that says it holds the button's colours, so the code is easier to read, with no change in behaviour.

This code picks lColor from currentStyle, using "highlight_color" in at least one branch. It copies the colour block from GetComponent<Button>().colors into a local and sets normalColor, highlightedColor, pressedColor and selectedColor to lColor. It then assigns the block back, which is needed because the block is a copy and not a reference. The local is called lButtonStyle, but it holds a ColorBlock, not a style. That clashes with currentStyle and its GetColor calls. I'll rename it to lColors, which keeps the l prefix used for locals here and says what the value is.

This is a pure rename inside one method. The copy and write-back order must stay exactly as it is, so button colours come out the same. Other files in the project are getting similar naming clean-ups, but nothing else depends on this local. No test is needed beyond checking that it compiles and that the button still shows the chosen colour in all four states.